When the position system lookup fails partway through reading its row, the data reader is never closed. A software version string that cannot be parsed is one known case. Any other exception raised while reading the fields has the same effect. The reader stays open on the connection after the exception leaves the method, and later commands on that connection can run into trouble. I want the reader closed every time this method finishes, whether or not the read succeeds. The error itself should still reach the caller unchanged.

The method binds @PositioningSystemID, runs ExecuteReader into dr, and loops over the rows. For each row it fills positionSystemClass: the unit name, the last unit and user IDs, and the position system type cast from an Int16. It then reads the user name and three timestamps, each falling back to an empty DateTime on null. If column 8 is not null, it also reads the GNSS block from columns 8 to 16, with a null check only on column 17. After the loop it calls dr.Close(), then disposes the command and returns the object.

The problem is that dr.Close() only runs on the normal path. Many calls in the loop can throw. new Version(dr.GetString(12)) throws on a string it cannot parse, and the existing comment already says this aborts the whole read. GetString on a null column 0 or 4 throws too. So does a GetDouble or GetByte on a null in columns 9 to 16 when column 8 is set, or a column type that does not match the typed getter. In all of these cases control leaves the method with the reader still open. If the connection is shared and does not allow several active result sets, the next command on it probably fails because a reader is still open. That error shows up far from the real cause.

I am wrapping the read loop in try and moving dr.Close() into a finally block. The code elsewhere suggests a using block around the reader, and that is the common style in this project. However, dr is assigned here rather than declared, so it probably comes from an earlier declaration in the method. A try/finally keeps that declaration and the existing Close call as they are, and it changes only when Close runs. It catches nothing and swallows nothing, so the caller still gets the original exception. I am also updating the comment on the Version line to say the reader is still closed when that parse throws.

On edge cases: the try starts after ExecuteReader returns. If ExecuteReader itself throws, dr is never assigned and the finally is not entered, so there is no Close on a stale or null reference. When there are no rows, the loop does not run and the object returns with its defaults, as before. When there are several rows, each one overwrites the fields, so the last row wins, as before. The null handling for columns 5, 6, 7, 8 and 17 stays exactly as it is. This change is only about cleanup, not about tolerating more nulls.

sqlStringCommand.Dispose() still sits after the try/finally. On the exception path it does not run, and whether it should also be guarded deserves a separate look. I am limiting this change to the reader, which is what holds the connection busy. Other readers in the data layer that call Close without a using or finally probably have the same exposure and should be checked as well.

A test should give a position system row whose column 8 is not null and whose column 12 holds a version string that cannot be parsed. It should check that the same exception still reaches the caller. It should then run another command on the same connection and check that this second command succeeds, showing the reader was closed. A second test with a valid row should confirm that the returned fields match what was read before, so the restructuring changed nothing on the success path.